The form constructors build their SBOForms registration key from a local with an unclear, different name in each form: s, Key, sAssemblyType, ss, sAssembly, location, sRefID and others. Readers can't easily tell what goes into the key. The locals should say what they hold, with the same name across forms, and behaviour should not change.

In this form the constructor reads the assembly's FullName into a local called s. It cuts everything from the first comma onward and registers the instance in ParentAddOn.SBOForms under the form's UniqueID, a semicolon, and that string. The name s says nothing about the value. The other forms use Key, sAssemblyType, ss, MethodNamespace and similar names for the same idea, which makes a key made from the assembly name hard to tell apart from a key made from the namespace with ".Forms" cut out.

I'll rename the local to assemblyName here and in the other FullName-based forms, and use ns in the namespace-based ones, so the name shows the source of the key. I'm leaving the logic alone. Pulling it into a shared helper would be tidier, but the two key sources differ, and merging them could change which key a form registers under. The rename changes nothing at runtime, so a compile is the main check. Existing routing tests that look forms up by "UID;name" should still pass.